Permission lists deserialized from XML only load correctly when every permission element is empty (self-closing). If a permission element has content or a separate closing tag, or whitespace separates elements, the reader loses its place and stops early. Permissions are then missed. Such elements should load too.

ReadXml loops while xmlReader.Name equals XmlTag.PermissionElement. On each pass it takes the permission code, adds it to _permissionDictionary and calls xmlReader.Read() to advance. That works only when the element is empty. With a non-empty element, Read() steps into the element's children or onto its end tag, so the next check sees a different name and the loop stops early. Whitespace nodes between siblings end the loop the same way. The existing comment even limits the method to "empty permission elements".

I plan to replace Read() with Skip(), which moves past the whole current element, children and end tag included, whether it is empty or not. Then MoveToContent() passes over whitespace, comments and processing instructions so the next name check sees the next real element. Using Skip() instead of a manual depth-tracking loop keeps this short. I'll drop "empty" from the comment.

A test should cover a mix of self-closing and open/close permission elements, with whitespace between them and a different element after them. It should check that every code is collected and that the reader is left on that following element. Duplicate codes still go through Dictionary.Add, which probably throws; that behaviour stays the same.